When a different player takes a seat that still shows the previous occupant's avatar, the old model stays and the new player never gets their own. Seat avatars should belong to whoever currently occupies the seat, with an existing model kept only if it is theirs.

Right now, when a role GameObject already exists for the seat, the method returns at once. That is fine when the same user refreshes, but on a seat change the previous player's model stays and the new occupant gets nothing until something else destroys it. The method needs to tell whether the existing avatar belongs to the current user. The second child of pcGameRoleGO appears to be named after a user ID, so I compare that name with pcGameSeat.GameUser.GameUserID and return early only when they match.

Otherwise I unparent the old model and destroy it, then fall through to the normal creation path. I call SetParent(null) before Destroy because Destroy only takes effect at the end of the frame, so any child lookups during creation would otherwise still find the stale model. I still need to check that the child named by ID is always at index 1, and that GameUser is never null here. A test should seat user A, then seat user B on the same seat, and confirm that exactly one model with B's ID exists. Seating A again should keep the original object.